The test scaffolding for scenes has grown in more than one place. GameScene carries input helpers: a static Press and an instance Tap. EditorTests keeps its own private Prefab loader. Tests that need to press, tap through a HUD camera, or load a prefab therefore either depend on GameScene or copy code. I want the generic scene-building and input helpers to live in one shared place, so any test fixture can use them whether or not it builds a full game scene. The tower-kind tests should call them from there, with the same behaviour as today.

Right now the tower-kind tests drive input through GameScene in two ways. GameScene.Press(anyPress, 1) is a static call. The Dismiss helper calls s.Tap(button.transform.position), an instance method, so it needs a GameScene in hand just to click a UI button. The gameplay tests do the same. The editor tests call GameScene.Press even though they never build a game scene, and they keep a private static Prefab<T> that loads from LevelReader.prefabsPath. GameScene also has its own private Child, Widget and Text builders.

The underlying problem is placement. Those helpers are general, but they live on a class that represents one specific scene, and only part of that class is generic. I'm moving them into a shared static SceneParts class. That class will have Press, Tap, Child, Widget, Text and Prefab. GameScene.Build will use it too.

I'm turning Tap into a static method that takes the camera explicitly, as in SceneParts.Tap(s.hudCamera, position). An instance method would tie it to GameScene again. The only thing it really needs from the scene is probably the HUD camera that turns a world position into a screen point. Passing the camera lets a fixture with some other camera tap as well. Prefab will take a full resource path instead of adding LevelReader.prefabsPath inside. That keeps SceneParts from depending on level-reading details, and EditorTests will join the path itself.

The moved builders also gain an explicit flag on Widget. GameScene passes true for the coin display, pause button, play button and pause menu panel. A new comment in Build says the HUD widgets animate in real time because the pause menu and continue screen show while the time scale is 0. This is the key edge case. If that flag were left off, the pause and continue tests would hang while Time.timeScale is 0. Text now takes a name and position rather than always making one fixed child.

RunUntil stays on GameScene for now, because these tests still call GameScene.RunUntil. In this file, every GameScene.Press becomes SceneParts.Press, and Dismiss passes s.hudCamera to Tap. I still need to check that nothing else calls GameScene.Press or the instance Tap, and update GameScene's summary comment so it says to tap through hudCamera.

No new behaviour needs a test. The existing suites are the check: tower-kind rewards and deaths, the tutorial sign dismissals, the gameplay pause, restart and continue taps, and the editor's player run. They should all pass unchanged. The pause and continue taps in particular confirm that the real-time widget animation still works while time is stopped.